The remote service has no working system-history feature. A client can only list errors for a single projector, or unread counts. It cannot fetch every device's logged errors, warnings and recoveries in one list. It cannot export that log to a file, and it cannot clear it. An empty SystemHistoryInfo placeholder type already exists but carries no data. Remote clients need to browse, download and reset the full error history across all projectors, just as they can for a single device.

Right now projectorError builds a ProjectorErrorInfo whose ErrorList holds ErrorLogInfo entries. Each entry has the id, date, device id and name, type, detail message id, the recovered flag and the read flag. It filters by device id, where Guid.Empty means all devices, and a "plus" flag decides whether recovered entries are included. Meanwhile SystemHistoryInfo is an empty data contract. I could fill that empty class with a copy of ErrorLogInfo's fields. I'd rather rename ErrorLogInfo to SystemHistoryInfo and drop the empty one, so the per-projector call and the system-wide call return the same record type. GetSystemHistory then becomes projectorError with Guid.Empty and plus set to true.

CreateSystemHistoryFile reuses the same call, with needAllData passed as the plus flag so recoveries are left out unless asked for. It writes a CSV with a header row into a Download folder beside the program. The device name is quoted because names may contain commas. DeleteHistory delegates to awi.ClearErrorLog. The service contract, its request types and the server side probably need matching additions, and any client code that uses ErrorLogInfo has to follow the rename.

The existing temperature-warning test should now type its variable as SystemHistoryInfo. It should then check four things: the same error id appears in the system history, the file with all data holds ",Warning,ERST_TEMPERATURE,False", DeleteHistory succeeds, and the history is empty afterwards.